The captcha code breaks when the site runs on Linux/Mono. It cannot save captcha images under images/capt. It cannot read the word list App_Data/Kelimeler.txt. Bitmap creation may also fail there. Captcha should work on non-Windows hosts as it does on Windows.

The image routine takes the application root from Current.Server.MapPath(Current.Request.ApplicationPath). It then appends "\images\capt\" as a literal with backslashes. The word routine does the same for "\App_Data\Kelimeler.txt". On a Unix-style file system a backslash is an ordinary filename character, not a separator, so these paths point at files that do not exist. Forward slashes work as separators on Windows and elsewhere, so I switch both literals to "/". Path.Combine would be cleaner, but a plain separator swap keeps the existing concatenation style and is a smaller change. The root from MapPath may or may not end with a separator. The old code prepended a separator as well, so that does not change.

The bitmap is built with PixelFormat.Format16bppRgb555. Getting a Graphics object from that format is probably unsupported by libgdiplus, so I use Format24bppRgb, which is widely supported. Other hard-coded backslash paths in the project still need a look. A test should render a captcha and read a word on both Windows and Linux.